Tests that start the program's main form leave it running afterward. Its serial link stays started on the port from Ini.xml, where no controller answers. The shared whiteboard also keeps pointing at that form. Later tests then run against leftover state. Each test that starts the program should start it the way Main does and restore what was there before.

Right now this test creates `new global::JalnoNia.JalnoNia(path).Show()` inside Ui.Run and never closes it. `WB.GrundForm` keeps referring to it and the COM link keeps running. Other suites do the same thing ad hoc in their constructors. The CAN suite even restarts COM after its run. I want one helper in Ui that shows the form on the UI thread, stops `WhiteBoard.GetInstance().COM` right away, and returns the form. Tests that need the link start it themselves. A second helper closes the form and puts back the previous `GrundForm`. Ui.Load should use the same starter when no form exists yet, and the constructor-time starters in the other suites can go.

Closing the form runs JalnoNia_FormClosing. That stops COM, but the COM event handlers probably stay subscribed to a dead form, so the form has to unsubscribe them there. I take the `before` form via Ui.Get before starting. This test should still check that windows 1 and 2 are loaded, that window 2 is visible and named "Two", and that window 1 is hidden. It should then end the program.